The shared test database fixture cannot exercise makets (data mockups). Today ManagerModel is built with a null maket list manager and a null service client, and the seed script holds no users or roles. Any test that creates, saves, reads, accepts or rejects a maket therefore fails before it reaches the logic under test. The fixture should give tests a fully wired model that works with both the So and OffLine maket stores, acting as a known user who has a role. That way maket workflows can be covered against a real database.

Right now the fixture truncates the maket tables and aspnet_usersinmap, seeds layers, object types, objects, constants, variable values and a metadata version, and then builds ManagerModel from Metadata, Equipment, Data and Options. The maket list argument is null, and so is the service client argument. That was fine while tests only read time slices and values. Any path that goes through makets, such as CreateMaket53500, UpdateMakets, AcceptMaket53500, RejectMaket53500, AcceptMaket53101 or GetMaketHeaders, will probably dereference one of those nulls.

To fill those slots I need real ManagerMaketList instances. A ManagerMaketList takes the database, a ModelType and a user name, so the fixture needs one for ModelType.So and one for ModelType.OffLine. The service client is built from both lists. I'll pass the So list as the model's maket manager and expose both lists as properties, so tests can call GetMakets directly and check what was stored, not only what the model reports.

The user name matters. Maket handling probably resolves the user's area mapping and role membership, because accept and reject are permission-gated operations. So the seed needs a consistent user, which I'll call "operator". It gets a row in aspnet_usersinmap mapping it to 10, a row in aspnet_users with a fixed GUID, a role named view_53500 with its own fixed GUID, and a link in aspnet_usersinroles. Fixed GUIDs keep the seed deterministic and make the rows easy to spot when debugging. I'm not sure the role name is exactly what the permission check looks for, so I need to check that against the code that reads roles.

aspnet_users, aspnet_roles and aspnet_usersinroles also have to join the TRUNCATE list. Each test builds a new TestDatabase, and without the truncate the fixed-GUID inserts would hit duplicate keys on the second run. They also have to go into the same statement because of foreign keys between usersinroles, users and roles. RESTART IDENTITY already covers the list, and truncating them together avoids ordering problems.

I considered mocking the service client, but the point of these tests is to hit real SQL for maket storage and layer acceptance, so real objects are the better choice. Building the lists inside the fixture, rather than in each test, keeps one place that knows the user name and model types. I need to confirm that ServiceClient's constructor takes the two lists in the So-then-OffLine order.

The new maket tests should pin down that a maket saved from the day's values stores exactly those values, 50 and 70 for object 12 and parameter 1, along with the expected objects. They should check that accepting into layer 3 writes values at offset 60 and marks the header Accepted with Id_AcceptLayer 3. A second accept should throw, rejecting should remove the layer values and set the state to Rejected, and a second reject should throw ModesCommonExeption. The 53101 path should also accept from a loaded dataset. Existing tests should be unaffected, since the model only gains collaborators and the seed only gains rows.